When a song game starts, the background video on "Level12" does not play, and the unit is never told which song audio to play. The video should run during the song and stop when the player leaves it, and the unit should receive the song's audio file name.

Today the song game test checks the score text, the lyrics highlighting and the progress bar. After Home is pressed, it checks that Level12's children are cleared and that the unit's song time goes negative. Nothing starts the VideoPlayer on the Level12 object, and nothing tells the unit which audio file to play. The scene looks right but has no video or song audio behind it. I want the song-start path to do two things: call Play on the VideoPlayer attached to Level12, and send the unit a message whose payload begins with the ASCII file name followed by a NUL byte, such as "basics.mp3\0". The test identifies that message as type 45.

The same teardown that currently clears Level12's children should also stop the video, so that a video left playing does not carry into the home screen. Only one type-45 message should go out per song. Using Single in the test enforces this, so a repeated send or a resend on each frame will fail. The tests should pin down three things: the player is playing mid-song, it is no longer playing after Home, and the payload prefix is exactly as described.